The command-line entry point works, but it is hard to read. The uninstall branch and the post-action status log use cryptic local names like `us`, `m` and `ch2`. One call result is read by tuple position (`Item2`) rather than by name. `Obronix.Insider.Services.InsiderChannel` is spelled out in full at every use. I want this code tidied so the intent is obvious at a glance. Behaviour, log text and exit codes must stay exactly as they are, so nothing that relies on the CLI output or return values notices.

Today the `--uninstall` branch loads settings into a variable called `us`. If the proxy mode is enabled, it logs the result of `ProxyMode.Disable(us).Item2`. Later, the CLI handler reads the proxy state into `m` and the channel state into `ch2`, then builds one `Log.Info` line from their fields. The `--leave` and `--channel` cases, plus that final read, all reach `InsiderChannel` through its full `Obronix.Insider.Services` namespace. None of this is wrong. It is just noisy: `Item2` hides what the value is, and `ch2` only exists because `ch` is already taken inside the `--channel` case.

I will rename the locals to `settings`, `proxy` and `channel` and drop the namespace prefix on `InsiderChannel`. I will also read the disable result as `.Message` instead of `.Item2`. That last step only compiles if the tuple returned by `ProxyMode.Disable` names its second element `Message`, which I still need to confirm. Elsewhere the same call is deconstructed positionally into `(ok, detail)`, so that usage is unaffected either way. Renaming `ch2` to `channel` does not clash with `ch`, because the names differ, and no local in the braced `--channel` case block is called `channel`.

Dropping the prefix requires `Obronix.Insider.Services` to be in scope here. I need to check for an existing using directive, or a matching enclosing namespace, and add the directive at the top of this file if it is missing. I also need to make sure no other `InsiderChannel` type becomes ambiguous once the namespace is imported. I am keeping the explicit `var` declarations and the deconstruction style so the code stays minimal. I prefer naming the value over deconstructing it in the uninstall branch, because only the message is used there.

The strings are untouched, so the log output should be byte-for-byte the same. That covers the uninstall message prefix and the full `CLI {cmd}: ...` status line with mode, channel, flightsigning, telemetry and build. Exit codes stay 0 for uninstall and `ok ? 0 : 1` otherwise. A test should pin the exact log line produced for a CLI command, and the return values for both a success and an unknown-channel failure.